Several commands in the main window's menus do nothing useful yet. The Favorites menu never lists saved favorites or lets me add the current file, and the favorites panel is not wired to open anything. The advanced settings, the search and dictionary addresses, the interface language choice, About, the homepage, contacting the author and checking for updates all need to work. Favorites should open a file in the editor, a folder as the project, and anything else in a browser. Saved settings should apply to editors opened afterwards, and a language change should persist to the next start.

Right now the main form's command bar builds online search and dictionary addresses from `Config.GetValue("SearchURL", ...)` and `Config.GetValue("DictionaryURL", ...)`, with the Bing formats written inline as fallbacks. The form already imports `ImEditor.FavoriteView`, but it keeps no reference to a favorites panel and has no handlers behind the Favorites, settings or Help items. The plumbing exists on both sides. What is missing is the glue in the main form.

For favorites I route everything through one `OpenFavorite(string)`. An existing file goes to `Factory.NewWindow`, an existing directory goes to `ShowProject().OpenProject`, and anything else goes to `OpenURL`. That matches what the panel stores: paths from "add file", text from the command combo from "add URL". `Favorite.ShowSingleInstance(dkpClient)` may return the same panel each time, so I keep it in a `FavoritePanel` field. I subscribe `OpenInEditor`, `AddFileClick` and `AddURLClick` only when the instance differs. Otherwise reopening the panel would stack handlers and open a favorite twice. Once a panel is closed and a new one created, it gets fresh subscriptions.

The Favorites drop-down is rebuilt in `DropDownOpening` from `Favorite.GetFavorites()`, so it always reflects the current list without a refresh event. The first item is "Add To Favorites", disabled when `ActiveFilename` is empty, followed by a separator. Each entry's lambda captures a local copy of the loop variable. A rebuild also avoids the stale state that caching menu items would risk. The strings `FAddToFavorites` and `SLanguageChanged`, the `AddFavorite` bitmap, and `AHomePage`/`AAuthorEmail` probably need adding to the resources, which I still have to check.

The settings menu opens two modal dialogs, a general setting form and a tools setting form. The second owns the search and dictionary formats. I am moving the default formats onto that tools form as shared values and making the command handlers read those. Then the dialog's initial text and the fallback the command bar uses cannot drift apart. Keeping the strings inline in two places is the simpler alternative, but it is exactly what would let them disagree.

Language switching writes `UILanguage` as "English" or "Chinese" into the config. ResourceHelper reads that at startup, so I tell the user the change applies on restart rather than retranslating live. Both menu items share one handler that decides by `sender`. The initial checked state comes from `ResourceHelper.Language.Name == "en-US"`, with Chinese as its complement. About, Check Update (the auto-update form) and homepage are plain modal or `OpenURL` calls. Contact author uses `Process.Start` with a mailto address. I still need to wire the designer events for all these items, including `tsmViewWindowsFavorite`.

Tests should pin down the round trip. Adding the active file through the panel's add button must survive closing and reopening the panel. The entry must show in the Favorites menu and open the file as the active window after it is closed. Removing it must drop it from `GetFavorites()`. On the settings side, tab size and editor font saved with OK must be what a newly created editor uses. A search address saved in the tools dialog must be the one the search-online command opens. The tests should restore the original config values afterwards.